The key handler in this Wi-Fi search window is named MainWindow_KeyDown, as if it belonged to the main window. That makes the code misleading to read and search. The handler should carry a name that matches the window it lives in, with no change in behaviour.

In WindowThd_ContentRendered this window subscribes a handler named MainWindow_KeyDown to its own KeyDown event. The handler checks whether S and M are held down together, and if so it builds a PrinterUtility.SetMacAddr and passes it to widowInitial. The logic is fine. The problem is the name: it suggests the handler belongs to the main window, probably because it was copied from there. Anyone searching for MainWindow_KeyDown could land in the wrong file or mix the two up.

I'll rename it to WifiSearch_KeyDown and update the one subscription in WindowThd_ContentRendered so the two still match. The signature and body stay as they are. The handler is wired in code, not through an event attribute, as far as this file shows. Even so, I still need to check the window's XAML for a KeyDown reference to the old name, because a stale reference would break the build. The test is simple: the window still builds, and pressing S+M in it still opens the MAC address window.